Tapping "rate the app" crashes on devices that have no app store installed, such as many emulators and some de-Googled phones. Instead, the app's store page should open in the web browser, so users can always reach the rating page.

Right now the rate method builds the market:// intent inside the try block and catches ActivityNotFoundException to switch to the play.google.com URL. Constructing an Intent never throws that exception, though. It comes from StartActivity, and that call sits after the try/catch. So the fallback is dead code. When no activity handles market://, StartActivity throws outside any handler and the app crashes.

I'll move the NewTask flag and the StartActivity call into the try block, so the exception is raised where it can be caught. The catch block then builds the browser intent, adds NewTask and starts it itself. NewTask is still needed on both paths because we start from Application.Context, not from an Activity. I considered resolving the intent with the PackageManager first, but catching the exception keeps the existing structure with a minimal change. A test should check two cases: on a device with a store, the market URI opens; on one without, the browser opens and nothing crashes.